The shooting scripts for each player (Shoot3 and its siblings for the other players) spawn their melee-hit effect and their normal projectile with an explicit `(Transform)` cast on every `Instantiate` call. These casts are noise, repeated many times across nearly identical branches. They make the code harder to read and draw compiler and IDE warnings about redundant casts. The casts should go wherever the prefab reference is already typed as a Transform. Gameplay must stay exactly the same: where effects spawn, which way they face, how much damage is dealt and when the normal shot fires.

In Shoot3, each melee branch checks where player 3 stands relative to another player using `Posx` and checks which way player 3 faces using `Shoot_RotateJoueur3`. For a facing value of 1 the effect goes one unit to the right and gets a localScale of (-1, 1). Any other facing value puts it one unit to the left. The branch also sets `Tirnormal` to false and takes 2 from the target's life counter. If no melee branch fires, the normal projectile is spawned from `createprefab`. Every one of these spawns is written as `(Transform)Instantiate(...)` and stored in a local `Transform`.

Nothing is actually broken. The cast is redundant. When the argument is already a `Transform`, Unity's generic `Instantiate<T>(T original)` returns that same type, so the cast adds nothing. I am removing it so the result comes straight from the typed overload. This only compiles if `createprefabCac` and `createprefab` are declared as `Transform`. I need to confirm those field declarations. If either one is a `GameObject` or a plain `Object`, dropping the cast would fail to compile. The right move then would be to leave that call alone or change the field type on purpose.

I considered going further. Every melee branch repeats the same spawn-position-scale-damage sequence, and a shared helper would remove that duplication. I am not doing it here. A helper would touch control flow and the damage bookkeeping across four scripts, and it would be easy to slip on the asymmetries, such as which life counter each target uses. A cast-only cleanup keeps the behavior plainly identical. The refactor can come later as its own step.

The same pattern appears in Shoot, Shoot2 and Shoot4, so I am applying the same edit there for consistency. In each file only the cast goes. The comparisons, the ±1 offsets, the mirrored scale and the `-= 2` damage all stay as they are. One oddity remains in Shoot4: it tests `MoveJoueur4.Shoot_RotateJoueur3` rather than a player-4 field, and in Shoot2 and Shoot3 some hits on player 4 subtract from `iNbvie3`. Those look questionable, but they are outside a cast cleanup. They need a separate look and should not be mixed into this change.

No new logic is introduced, so the checks should confirm nothing shifted. In a play session, a player facing right (value 1) who melees an opponent to its right should spawn the effect at x+1 with a flipped scale, set `Tirnormal` false and take 2 from the opponent. The mirror case should spawn at x-1 with default scale. When no melee applies, the normal projectile from `createprefab` should still spawn and travel in the facing direction. A clean compile with no new warnings across all four scripts is the main signal that every prefab field was indeed a `Transform`.